The controller's main window leaves several things unfinished. The info panel's maximise/restore, version and help buttons do nothing, and neither does the fire panel's help button. The registered-face list opens without its server details, stored face settings or categories. With the custom language it gets the wrong culture, and once it is closed the controller's operation-log entries keep going to the face list's file. Monitors' playback buttons, logout notices and error notices are ignored. 007's timeline lacks the alarm-camera and camera-recorder tables. External programs fail when the working directory is not the program folder.

Today the info panel's setup wires only the fire-alarm, face-matching and external-app buttons. Its full-screen, version and help events go unhandled, and so does the fire panel's help event. The window-state icon is never set either, so it can disagree with the real state. I want maximise and restore to toggle WindowState, and setWindowMaxMinIcon to follow StateChanged from the start. The version button should show a msgDialog with the assembly version. Both help buttons should share one ShowHelp, which opens the controller's .chm beside the executable through System.Windows.Forms.Help. If the file is missing it should log the path instead of throwing. On the fire panel, onLogOutput is currently attached after SetupDataFromXML, so anything logged while it reads the XML is lost. Attaching the handler first fixes that.

OpenFaceList only initialises the person-registration log and sets the culture and date format. 036's requests, however, read shared CommonUtil state that nothing here fills: the broker's key and server version, the face settings and the category list. I'll take the broker node from XmlConfig and read each FaceMatching registry value under the face key. Where a value is absent, 036's own default applies. Alarm sensitivity is the odd one out, because 036 holds it as a fractional string while SetAsInt takes integers, so its default is scaled by 100 and rounded. The order of the joined string must match what SetAsInt expects, so a fixed static array of names is clearer than building the string inline. Language 3 is the controller's custom setting, which 036 knows as 100 (en-GB), so that one value has to be mapped. 036 also switches the shared clsOperateLogWriter file name, so on Closed I set it back to OPRLOG_FILENAME_CONTROL. Otherwise the controller's own entries land in the face list's file.

In the monitor-event handler, only known function numbers and the notices in the default branch are acted on. An end notice from a monitor should log the operator out. The monitor's playback controller sends function numbers 33, 34, 35, 37 and 39; I'll map these to 007's Play, Pause, Stop, FF and Rew codes. Running them the way 007's pads do means selecting a monitor on the system server and then calling DVRPlayControl. The handler doesn't remember which monitor is selected on each window, so I'll keep a per-window array set from MonSelectNotice. When nothing has been selected yet (0), it falls back to HomeMonitorId(1, window - 1). Error notices are only logged, with their IP address and message.

007's timeline needs alarm → camera and camera → "unit,IPA" dictionaries. Those come from new ClsServerTables helpers, and I pass them in with setAlm2CamDic and setCam2RecIPADic during playback setup.

Start currently resolves the program with Path.GetFullPath, which depends on the current directory. Combining with AppDomain's BaseDirectory instead finds programs beside the controller. Path.Combine returns a rooted second argument unchanged, so the full paths stored in settings such as ExtAppPath still work.

Tests should check the following:
- each of the five playback codes reaches DVRPlayControl after selecting the remembered monitor, and the first home monitor is used before any selection;
- an end notice logs out;
- the face list receives culture 100 for language 3 and the other languages unchanged, and the log file name is restored after it closes;
- the stored sensitivity overrides the scaled default;
- a relative program name starts from the base directory while the process runs elsewhere;
- a missing help file logs rather than throws.